The GERAN cell reselection timer composer from SIB7 is supposed to mark its value out of context when the equipment disconnects. It never does, because it listens for disconnects under the wrong information element identity. Stale timer values then outlive a disconnect. Disconnects should invalidate the value, the same way a radio technology change already does.

Right now this composer declares a dependency on InformationElementIdentity.Event and filters its EquipmentDisconnect receive on that same identity. The receive is typed as EquipmentDisconnect, but the predicate checks Event. The dependency attribute is probably what gets the composer wired to that stream. If disconnect elements are published under their own identity, the composer is never subscribed to them and the predicate never matches. In that case OnEquipmentDisconnect doesn't fire and the SIB7 timer stays in context. Several sibling composers make the same mistake, one with Event and four with GsmEquipmentInfo, so I'll fix all of them the same way.

The fix needs to change both places together: the ComposerDependency attribute and the IsInformationElement check both become InformationElementIdentity.EquipmentDisconnect. Changing only the predicate would leave the composer unsubscribed. Changing only the attribute would deliver the element and then filter it out. I'm leaving the SIB7 and RadioTechnology receives alone.

I want a test that feeds a SIB7 and then an EquipmentDisconnect element, and checks that the value ends up marked out of context. A second test should check that an element under the Event identity no longer triggers that path.